The fallback row for SkillActiveEffectGroup lookups breaks when no reference data is loaded. It tries to read row 0 from a table that is not there. With nothing loaded, the fallback should still return a usable empty row whose fields read as 0, so callers don't fail.

Right now FakeData checks only whether _m_FakeData's ByteBuffer is null. If it is, it calls _m_RefData.SkillActiveEffectGroups(0) and caches the result as the fallback. When _m_RefData has no ByteBuffer, because nothing has been loaded, that call probably fails or yields garbage. Nothing stops it from retrying on every call, either. The cache step should only run when _m_RefData.ByteBuffer is non-null.

Once the guard is there, a call made before loading falls through with _m_FakeData still empty. In that case I return CLRefDataModule.EmptyRow<SkillActiveEffectGroup>() instead of the uninitialized struct, so field reads come back as 0. I still need to check that EmptyRow really gives zero-valued fields. I'm not caching the empty row, so a later load still fills in the real row 0. A test should call FakeData before any data is loaded and see zero fields without an exception, then load data and see row 0 returned and reused.